The purchase posting core has fallen out of step with the rest of the data layer and no longer builds. It still takes the old database context, calls itself by an older name than the one the other half of the purchase service calls, and uses status, tax-regime, price-mode and tender names that the domain no longer has. It also spots above-MRP price problems by matching text. Purchases must post again exactly as before: the duplicate-bill check, price checks, lots, stock receipts and payments. Nothing that users see should change.

The private method that writes a purchase bill is still called PostAsync and takes an AppDb. The other part of PurchaseService now calls PostPurchaseCoreAsync with replaces and kept both passed by name, and the context used across the services is PrilarexDb. So the first fix is the method's name and the type of its database parameter. The rest of the body has the same problem: it uses old enum members and old parameter names on calls into the posting scope.

I go through each reference in turn. The duplicate-bill check filters on Status.Posted, but document status is now DocStatus. The GST-inclusive flag compares the store regime with TaxRegime.Gst, and the registered regime is now TaxRegime.Regular. The invoice composer already treats Regular as the GST case, so this only renames and does not change the rule. The document's price mode uses Inclusive and Exclusive, and the neighbouring code has moved to PriceMode.TaxInclusive and TaxExclusive. Here the new names have to match what Split and the calculation path use, or the stored bill and the tax split would disagree. The payment guard refuses TenderMode.Wallet, and that member is now Loyalty. The intent stays the same: a payment made now has to move real money. The comment beside the guard still says "wallet", so I should reword it while I am there.

The lot and receipt calls must follow the posting scope's new signatures. LotForReceiptAsync now takes setsItemMrp, rate, mfg and expiry where it took keptStart, keptSellingAt, manufactured and expires. ReceiveAsync now takes reason and batch where it took tx and lot. The values passed stay the same: whether the kept MRP equals the line's MRP, the retail price from kept prices or the product, and the line's manufacture and expiry dates. I'll check the scope's parameter order to make sure that, with named arguments, no value ends up in a neighbouring slot.

The price problems are the one change beyond renaming. Both the gate that stops the bill and the loop that audits above-MRP entries find their cases by testing Problem.StartsWith("above-mrp"). That couples two places to the exact wording of a string made somewhere else. If the wording changes, an above-MRP case would suddenly block the bill, or a blocking case would slip through. I'd rather read a plain AboveMrp flag on the problem record, so the gate and the audit agree by their structure and not by a prefix. I still need to check that PriceProblems sets that flag for exactly the cases it used to tag with the prefix. The audit message, the thrown text and the field stay as they are.

Other parts have to agree with this. The sibling partial's Split and SupplyFrom already use the new PriceMode and SupplyType.InterState names. Anything else that calls PostAsync, such as a replace or edit path, probably needs a look to confirm it now goes through PostPurchaseCoreAsync and passes kept.

Tests should pin down the behaviour. A second bill with the same invoice number, supplier and financial year is refused unless duplicates are allowed or the bill replaces that one. A Regular-regime store gets the inclusive treatment. A rate keyed inclusive is stored as TaxInclusive. Credit and Loyalty tenders throw, and cash is accepted. An above-MRP rate posts and writes the price.abovemrp audit, while a below-cost or similar problem throws with its item, its wording and its field. A line going into an existing lot still gets its batch and its receipt variance added into the running total.